Looking up tracks by duration range gives wrong results. The tracks for the two ball types, B18 and B21, are not kept in duration order, so the "first fitting track up to the last below _Max" range can be wrong. A track whose duration equals _Max is also wrongly taken as the starting match. Range queries should return the correct contiguous set of tracks.

The lookup loops over m_Tracks. It records firstResultIndex at the first track whose AnimationDuration falls in the range, then treats the result as a contiguous run that ends once durations reach _Max. That only works if m_Tracks is ordered by AnimationDuration. The constructor fills it by calling Init for BallType.B18 and then for BallType.B21, so the entries are probably grouped by ball type and not by duration. The contiguous-range idea then breaks. I could filter each track on its own, but keeping the index-range design is simpler. So I'll sort m_Tracks by Track.AnimationDuration once, after both Init calls.

The start test also disagrees with the comment. It accepts a duration <= _Max, but the end of the range is "below _Max". A track exactly at _Max could become firstResultIndex. I'll make the upper bound strict (< _Max) so both ends use the same rule. The loop body after the start test also needs a look, to confirm its end condition uses the same strict bound. Tests should cover mixed B18 and B21 durations and a track whose duration equals _Max exactly. They should also cover a track exactly at _Min, which must still be included.